The test helper in BaseDatos flattens an object's writable properties into a name=value string to compare what was written with what is read back. Decimal properties such as chip costo_fijo 12.5 come back from a DECIMAL column as 12.50. That makes round-trip comparisons fail on values that are actually equal. Decimals should compare by value, not by scale.

Right now the method walks the object's properties. For every writable, non-indexed property whose type is primitive, String, Date or Decimal, it appends Name=value built with Convert.ToString. A Decimal keeps its scale, so 12.5D renders as "12.5". The same value read back from a DECIMAL column probably carries the column's scale and renders as "12.50". The two strings differ even though the numbers are equal, so the round-trip check on a chip with costo_fijo 12.5D and costo_variable 0.75D fails.

I could compare decimals some other way, but the method's whole job is to build a string, so I'll normalise at that point. When the value is a Decimal, I format it with "0.##########", which drops trailing zeros, keeps up to ten fractional digits and prints whole values with no decimal point. Other types keep going through Convert.ToString unchanged. The formatting uses the current culture's separator, which is fine as long as both sides are rendered the same way. A test should round-trip a decimal like 12.5 and expect the strings to match.